The data-access component in the DranoVio.Components namespace leaks SQL connections whenever a database call fails. Some methods catch the exception and return a fallback value such as 0 or "0", and some swallow it silently, but in every case the opened connection is never closed. The methods that hand back a SqlDataReader also leave the connection open if executing the command throws. Under repeated failures this can drain the connection pool and stall the whole site. Every failure path should release the connection, and the current return values and exception behaviour should stay as they are.

The component follows a few patterns throughout. One kind of method opens a connection, runs a command inside a try, and on any exception falls into a bare catch that returns 0 or "0". A couple of void methods have a catch that does nothing. On the happy path these presumably close the connection somewhere inside the try, but the catch blocks never touch conn, so a failed ExecuteNonQuery or ExecuteScalar leaves a live connection that nobody will close until the garbage collector finalizes it. The other kind of method calls conn.Open() outside any try and then returns cmd.ExecuteReader(CommandBehavior.CloseConnection). A comment there notes that the reader's close also closes conn and that connection errors reach the caller on purpose.

The leak in the reader methods is narrower but real. If conn.Open() succeeds and ExecuteReader throws (a bad parameter, a timeout, a missing stored procedure), no reader comes back, so the CloseConnection behaviour never takes effect. The caller only gets an exception and has no handle on the connection. Both kinds of leak push the pool toward exhaustion, which shows up later as timeouts in unrelated requests.

The least disruptive fix is to add conn.Close() at the start of each existing catch, keeping the return of 0 or "0" exactly as it is. For the reader methods I wrap only the ExecuteReader call in a try, close the connection in its catch, and rethrow with a bare throw so the stack trace and the caller-facing exception stay unchanged. A using block or a finally would look cleaner, but neither fits the reader methods, because the connection has to stay open after a successful return. For the scalar methods a finally would mean checking how each try body already closes the connection, and I would rather not restructure that many methods. Putting Close in the catch matches the existing style and only affects the failure paths.

Edge cases first. SqlConnection.Close() is safe to call on a connection that is already closed or was never opened, so if the exception came from conn.Open() inside a try, or the try body had already closed it, the extra Close does no harm. Close itself could in principle throw, which would replace a "0" return with an exception, but that is unlikely for a connection that opened. I leave conn.Open() outside the new try in the reader methods, so an Open failure still propagates as the comment describes, and no connection needs closing in that case.

Nothing outside these methods needs to change. Callers see the same return values and the same exceptions. It is still worth checking whether any caller of the reader methods fails to dispose the reader on success, since that would be a separate leak this change does not address. The same pattern appears about twenty times in the file, so I have to make sure no catch or ExecuteReader call is missed, including both void methods with empty catches.

A test should force a command failure, for example a nonexistent procedure or an invalid parameter, against each style of method. For the scalar style it should check that the method still returns 0 or "0". For the reader style it should check that the exception still propagates. In both cases the connection's State should be Closed afterwards. Repeating the failure more times than the pool's maximum size, without getting a pool timeout, would confirm the leak is gone.